The add-subsystem form still calls the HyDrawCAD 2020 utility library for its symbol and subsystem data paths, drawing-unit settings, template lookup, ItemID symbol insertion and form placement. The rest of the add-in is moving to the 2024 utility library, and one export routine still points at the 2019 one. As long as this form refers to an older utility assembly, the add-in cannot build and run against a single 2024 set of references. Adding a subsystem should behave exactly as it does today, with the 2024 utility library providing those services.

Right now the add-subsystem class creates `HyDrawCAD2020_Utility.CUtility` instances to read `SubSystemDataPath`, `SymbolLibraryPath` (for the ItemID drawing) and `LocalSettingsPath` (for the fallback "HyDraw Metric.dwt" template). It calls the shared `CUtility.ReadData` to get a `Settings` object for the active document and `CUtility.GetFormLocationAsPerScreen` when the form is shown. The scale-factor branch compares `oSettings.DrawingUnit` with `Settings.EnumUnitType.eImperial`. Every one of these references names the 2020 assembly. That is the whole problem. The logic is fine, but it is tied to an utility version the rest of the add-in is leaving behind.

I'm going to requalify each reference to `HyDrawCAD2024_Utility` and change nothing else. An `Imports` alias or a project-level import would cut the repetition. But these call sites use fully qualified names, and some sibling files already use a plain `Imports HyDrawCAD2020_Utility.Settings`. I'll stay with the file's current style so the change reads as a pure retarget and is easy to review alongside the other files. The other files need the same swap: `ManagePort`, both `SaveForm` classes, `ManageSymbol`, and `ExportToMDTools`, which jumps straight from 2019 to 2024. The project references also have to point at the 2024 utility assembly, and the 2020 one should come out so that no stale qualification keeps compiling by accident.

One thing needs a look. Different files compare against different `EnumUnitType` members: `eImperial` here, and elsewhere `Imperial`, `Inch`, `Inches`, `Metric`, `MM` and `eMillimeter`. I'm not changing member names in this step. So I need to confirm each one actually exists on the 2024 `Settings.EnumUnitType`. If one doesn't, the build will catch it. If it exists but means something different, the unit checks would quietly change behaviour. I also need to check that the 2024 `CUtility` exposes the same path properties with the same meaning, especially `LocalSettingsPath`. The metric template fallback depends on that path, and it only runs when `oDocsManager.Add("HyDraw Metric.dwt")` throws.

For verification, the project must build with only the 2024 utility referenced. Then adding a subsystem should resolve the same library path as before and open or create the new drawing. If the default template can't be found, it should fall back to the local-settings template. For a new non-symbol drawing in imperial settings, the code should still reach the imperial branch, where its comments describe the 1/25.4 versus 1 factor based on drawing size. Inserting the ItemID symbol should still find `Miscellaneous Symbols\dwg\ItemID.dwg`, and the form should still be placed on screen when it appears.